The textual scene dump used by the tests leaves out several things that matter for judging a run. It does not say how far partially filled sprites (such as timer or progress bars) are filled, what tilt and hitbox size the player has, or where the game-over page currently sits. Tests that check multiplier, pattern or ending behaviour cannot see these states, so the dump should report them.

Right now Display walks the visible objects and reports label text, but not how far their sprites are filled. For the player it reports only GameManager.currentPlane and the transform position. A sprite's fillAmount, the roll of the player's Tilt child, and the size of the Hitbox collider are never written out. Neither is the game-over "Content" page. So a test that runs with a forced multiplier or rigged patterns has no text to assert on for any of these. I'll add a line per visible object when its UISprite is under full fill. Skipping full fill keeps ordinary sprites from flooding the output. I'll also extend the player line with tilt and hitbox x/y, and report the page's local x when it is visible, all formatted through F to stay stable.

One edge case is the player line: FindChild("Hitbox") and FindChild("Tilt") assume those children exist. The player built by the scene code probably has them, but that needs a check, or the dump will throw. The tests that set Settings for MULTIPLIER_OVERRIDE and RIGGED_PATTERNS should pin down a draining fill value, the tilt and hitbox after plane changes, and the page sliding in after game over.